Detaching a handler from any event of the JPGVIEWLib viewer control can throw a NullReferenceException. It happens when the host unsubscribes before anything has been subscribed, or unsubscribes again after the last handler is already gone. This is common during form teardown and dispose paths that unhook handlers defensively. Unsubscribing should always be harmless. If nothing is attached, removing a handler should quietly do nothing, and this should hold the same way for every event the control exposes, from AddDurationOK and the AVI status events through to the mouse and click events.

Each remove_ accessor in this event multicaster takes lock(this) and then reads m_aEventSinkHelpers.Count straight away. It walks the helpers from index 0 to find the one whose delegate matches, combines the delegate away, and removes the helper. The existing comment says the count is taken before RemoveAt, so "len > 1" means another helper is still in the list after this one goes. That points to special handling when the last helper leaves. The list is probably created lazily by the add side, and probably reset to null when the last sink is torn down. I still need to confirm both in the add accessors and the cleanup code.

Whatever the exact lifecycle, the list can be null whenever no event is hooked. Any remove_ call in that state dereferences null. A caller who unhooks before hooking fails, and so does one who unhooks the same handler twice after the final removal cleared things. From the caller's side, removing a handler that isn't attached is normally a no-op in .NET, so this exception is a surprise.

The smallest fix that matches the code is a null guard at the top of each remove_ accessor, inside the lock, that returns immediately. Putting it inside the lock matters: another thread could null the list between an unlocked check and the Count read. One option is to allocate the list eagerly so it is never null. I'm avoiding that, because the add path probably uses the null state to decide when to set up the connection point, and the teardown probably relies on it too. Changing that would alter lifecycle behaviour well beyond this bug. Catching the exception would hide real faults. A shared helper would reduce repetition, but every accessor is typed to its own handler and helper class, so a per-accessor guard keeps the existing pattern intact.

The same guard goes into all eleven remove_ accessors: AddDurationOK, CreateAVIFileStatus, CreateAVIStatus, SomeParamterChange, ImageComming, ImageFactorChange, MouseUp, MouseDown, MouseMove, DblClick and Click. The odd spellings in some names are left alone because callers bind to them. No add_ accessor and no other file needs to change for this. I should still check whether Dispose or any finaliser-driven cleanup reads the list without a guard.

Some cases are already handled or sit outside this fix. When the list exists but holds other helpers and the handler was never added, the existing scan finds no match and leaves the list untouched. When the list exists but is empty, len is 0, the "index < len" test fails, and nothing happens. The guard only covers the null state. Re-subscribing after everything was removed should still go through whatever initialisation the add path performs. Nothing in the guard affects that, but it is worth confirming.

Tests should pin down a few sequences on at least a couple of the events. Removing a handler before any add must not throw. Adding, removing and then removing again must not throw. After that sequence, adding a handler again must receive events. Adding two handlers and removing one must still deliver to the remaining one, so the guard doesn't short-circuit the normal path.